The NPC mesh panel shows only a link description. There is no field for entering a Ready Player Me avatar link, and no quick way to try an avatar. Builders have to find and paste a valid link themselves before any model loads. The panel should have a link input and a few sample avatars, each of which fills in its link with one click, so an NPC avatar can be tried right away.

Today the Npc_Mesh panel builder only composes `avatarLinkDescriptions` as a text. The `NpcMeshComponentCodeUI` has an `avatarLinkField` that the rest of its logic probably reads from, but nothing creates it in the panel. So the "Downloading Model ..." flow has no input to start it. The `SampleReadyPlayerMeNpcMeshLink` component already exists. It has `myLink`, `field` and an `Assign` method, but nothing in the panel uses it. The plan is to create the input with `ComponentPanels.Input`, wired to `ui.OnComponentValueChange` so typing or assigning triggers the same value-change path. Then for each of two sample avatars I add a button via `Compose.Button` carrying a `SampleReadyPlayerMeNpcMeshLink`, with the full models.readyplayer.me .glb link and the new field, and I wire its onClick to `Assign`.

Reusing the existing component keeps the copy logic in one place and avoids a bespoke lambda per button. The field must exist before the buttons, because each button captures it. In the NPC flow test, the typed avatar link gives way to clicking the first sample's button and checking that the field holds that link and that loading begins. The old isolated button test for the link component can go, since the panel test now covers it.